Several test classes each build their own saved-game data folder: they point GAME_DATA_DIR at a fresh folder and record the tutorial-done prefs one by one. The formats for those prefs differ from class to class. I want one shared way to prepare a saved game so the tests stay consistent and shorter.

In this file `Ready` calls `GameRun.NewDataFolder` and sets GAME_DATA_DIR itself. It then records the six tutorial prefs (intro_end, pantry_tuto, map_tuto, direction_tuto, chest_tuto, stairs_tuto) plus the caller's "KEY=N" prefs, all as INT. The other test classes copy the same steps with small differences. Quests and Activities accept "s:" STRING values, Tools takes flat key/value pairs, and Session keeps its own `Folder` and `tutorial_done`. That drift invites mistakes.

I'll move the folder setup and pref recording into `GameRun.Saved`, which takes "key=value" strings and handles the "s:" prefix. `tutorial_done` moves to `GameRun` as well. `Ready` then just concatenates `GameRun.tutorial_done` with its prefs, and the System using goes away. Tools' call sites switch to "key=value" form. The existing tests should pass unchanged. I still need to check that `Saved` splits on the first '=' only, so values that contain '=' survive.